When filtering in a view other than "MBOX File", such as a folder of individual .eml files, the filter path still treats the selected node as one MBOX and reads its path as a mailbox. Folder nodes list a set of files, one message per file, so the filter should check each of those messages. The rows it keeps should carry the path of the file they came from, which makes them usable like rows added elsewhere.

Today the filter branch always calls funToReadMBOX(fidSet.Path), checks every MailMessage with FunToCheckFilterMailItemAll, and adds the survivors through toAddEMLItem with an empty path. That is right for an MBOX, but a folder-type node exposes its messages as fidSet.files, one file each. Reading the folder path as an MBOX yields nothing useful, and the rows that do get added have no file behind them.

I'll branch on m_ViewType. For "MBOX File" I keep the current read. For any other view I take fidSet.files, or an empty array if it is null, and size MailList to that count with null slots. The existing loop then loads each message lazily when it is first checked, via MailMessage.Load with EmlLoadOptions. That reuses the loop and its try/catch unchanged, so a file that fails to load is handled like a message that fails the filter check. Loading everything up front would duplicate the loop and drop the per-item catch. When I add rows, I pass files[index[i]] as the path, and an empty path stays for the MBOX view. The unused using directives can go too.

Edge cases are a null files array, which gives no rows and no crash, and an unreadable file, which lands in the per-item catch. Tests should show that a folder of .eml files filtered by a date or sender keeps only the matching messages, each row tagged with its own path, and that MBOX filtering still behaves as before.